The user-accounting-type enum is being reworked, and this Ajax handler still refers to UserAccType.Coin in its two payment handlers (the order-ID one and the Braintree one). That reference breaks the build. Balance-accounted users must still be able to reach both payment paths under the reworked names.

Today both handlers open with the same gate: proceed only if user.AccountingType is UserAccType.Balance or UserAccType.Coin. One handler then reads "orderId" from the arguments. The other constructs a BraintreeAction. Across the project the accounting types are being mapped onto a smaller set of names. A sibling Ajax file that tested for Coin now tests for Balance, so Coin probably folds into Balance. Whether Coin still exists as a member needs a look, but every usage of it is being moved.

I map Coin to Balance in both gates and leave the handler bodies alone. The resulting condition repeats the same test twice, so in effect it checks Balance alone. That redundancy is worth a note so it can be collapsed later. Other accounting types, such as Quota or QuotaAndBalance, still fall outside these gates and go to the else branch. It is probably worth confirming that QuotaAndBalance users really should be kept out of these payment paths, since has_price elsewhere admits them.

A test should pin down three cases. A Balance user reaches the order-ID path. A Balance user reaches the Braintree path. A Quota user does not reach either.